Checking a formula function's argument count reports its outcome through a result type of its own, apart from the error codes the formula parser uses for everything else. The parser's syntax check has to know that separate vocabulary just to decide pass or fail. Argument-count problems should come back in the same formula error terms as other parse failures, so errors are reported consistently.

The parser's syntax check calls `ArgCntChk` in three places. The first is a function immediately followed by a closing bracket, which is checked against 0 arguments. The second is a closing bracket on a `TokNoun` entry, and the third is the `Func` branch. Those two are both checked against `ArgCnt + 1`. Each compares the result with `RFmlaTokFunc.Check.OK` and clears `valid` on anything else, leaving `msg` as `ArgCntChk` filled it. I am moving `ArgCntChk` to return the formula's own error enum, so these comparisons must test against `RFmla.Error.None` instead. I could keep the `Check` enum and map it at each call site, but that keeps two parallel success codes alive and adds translation code for no gain. The logic stays "anything other than success is invalid", so behaviour should not change as long as `ArgCntChk` returns `None` exactly where it used to return `OK`.

Beyond this file, `ArgCntChk` itself and any other callers of the old `Check` values still need a look. Tests should pin down that a valid call such as `Round(2.6, 0)` still parses and evaluates. A call with the wrong number of arguments should fail the parse with a non-empty description, as an unbalanced bracket already does.